Switching an actor's default animation clip many times in a row leaks playables. Old clips stay in the mixer slot and keep piling up, and the PlayableGraph is never torn down when the actor is destroyed. Rapid or repeated clip changes should leave no stale playables behind, and destroying the actor should release its graph.

Right now the clip-switch method picks the other mixer slot (0 becomes 1, and 1 becomes 0), connects the new playable there, and starts a FadeAnim coroutine that, per the doc comment, destroys the old clip's playable once the fade finishes. If a second switch arrives before that fade ends, the target slot still holds a playable the coroutine hasn't cleaned up. Connect onto an occupied input then fails or orphans that playable. The earlier coroutine also keeps running alongside the new one and fights over the weights. On top of that, MyActor never destroys myGraph, so the graph outlives the object.

I stop all running coroutines first, so only one fade drives the mixer. Then I check whether mixer.GetInput(targetIndex) is valid. If it is, I disconnect and destroy it before connecting the new clip. Because StopAllCoroutines cancels every coroutine on this behaviour, I need to check whether MyActor runs any other coroutines. I'd rather handle the slot directly than track coroutine handles, since the slot itself is the source of truth. An interrupted fade may leave weights partly blended, so FadeAnim probably needs a look to make sure it sets absolute weights. OnDestroy destroys myGraph when it is valid. A test should switch clips several times within one fade and confirm that each slot holds at most one valid playable. It should also confirm the graph is invalid after the actor is destroyed.